The code that copies files under a looked-up execute user is harder to read than it needs to be. The error-collection loop uses a meaningless variable name, and the copy callback is wrapped in a needless explicit delegate construction. Tidy both without changing behaviour.

Right now the method fetches a LoadersTable through FactoryConsole.GetExecuteUser. It appends every entry of exTable.errorList to er in a loop whose variable is called str2. The name suggests a sibling str exists somewhere, though this loop seems to be the only one. When er is empty and rows exist, the password may be decrypted, and then Impersonate.ImpersonateAction is called with new Func<string>(this.copyFiles). I'll rename the loop variable to str. I still need to check that no other local named str is in scope in this method, or it won't compile. I'll also pass this.copyFiles as a method group and let the compiler infer Func<string>.

Neither edit changes behaviour. Errors are still concatenated in the same order, and the same delegate reaches ImpersonateAction. The risk is an overload of ImpersonateAction that makes the method group ambiguous, so that is worth a look. This is part of a broader naming cleanup in the helpers, so nothing outside this method needs to change. Existing tests should pass unchanged: errors returned when the lookup fails, and files copied under impersonation when a user row is present.